In the circular-tube end-plate connection sketch, the vertical and horizontal stiffener weld annotations (asv and ash) are tied to the weld-size text boxes on the rectangular-tube end-plate connectors page. Clicking or editing these marks in the circular-tube sketch therefore acts on the wrong page's inputs. Each mark should drive the asv and ash fields of the circular-tube connectors page, so the drawing and the inputs the user is editing stay in sync.

This sketch builds two Marks annotations for the stiffener welds, stiffenerVerticalWeldAnnotation and stiffenerHorizontalWeldAnnotation. Their geometry comes from upperLeftStiffener, upperRightStiffener and upperEndPlate, and their labels come from ColBase_asv and ColBase_ash. Each mark's TextBoxControl is set to txtasv or txtash on EC3.App.RTubeEndplateConnectorsPage. Judging by the page names, that is the rectangular-tube page. This code probably belongs to the circular-tube variant, which is why I plan to point it at CTubeEndplateConnectorsPage. It looks like a copy-paste from the rectangular sketch where the page reference was never updated. As a result the annotation is bound to a text box the user isn't looking at.

The fix is to point both TextBoxControl assignments at EC3.App.CTubeEndplateConnectorsPage, keeping the same txtasv and txtash names. Before relying on that, I still need to check that the circular page actually exposes controls with those exact names. The points, text scale and stroke thickness stay as they are. Only the bound control changes. I'll also grep the rest of this sketch for other RTubeEndplateConnectorsPage references with the same mistake, because other annotations could share it.

To test, open the circular-tube end-plate connection and interact with the asv and ash marks. The focus or value should land on the circular page's fields, and editing those fields should update the labels. The rectangular-tube sketch should keep binding to its own page.